The visual object plug-in no longer builds against the current language model manager interfaces. Events like BeforeClearAll are no longer on the base manager interface, and PutLanguageModel expects a language model provider, not a plain object. Restore compilation without losing the existing hooks.

Right now OnAllSystemInstancesAvailable subscribes OnBeforeClearAll directly on APEnvironment.LanguageModelMgr. Further down, the object read from ObjectMgr gets handed as mo.Object to PutLanguageModel through the ILanguageModelManager21 cast. After the interface split, BeforeClearAll sits on a separate clear-and-output events interface. PutLanguageModel now takes an ILanguageModelProvider, so both spots fail to compile. In the sibling files the same event moves to ILanguageModelManagerClearAndOutputEvents, and I follow that pattern. I subscribe through a type test on ILanguageModelManagerClearAndOutputEvents instead of a hard cast. That way an older manager instance simply skips the hook and does not throw during startup.

For PutLanguageModel I cast mo.Object to ILanguageModelProvider. The object probably always implements it here, but if it does not, the cast throws inside the existing try, whose catch handles the failure. A test should check two things: clear-all still reaches OnBeforeClearAll when the manager supports the events interface, and language model reload still works for these objects.